The flight recorder's hover-quality accumulator is called `altitudeSum`, but it holds the running sum of squared altitude errors from the 3 m target, not altitudes. The name misleads anyone reading or extending the hover RMS calculation. It should be renamed to say what it holds, with no change in behaviour.

Today `Begin` zeroes `altitudeSum` together with `steadySamples`. In the sampling step, once `d.Elapsed` exceeds 10 and the input source is "Automated", it adds `Math.Pow(s.altitudeAGL - 3, 2)` to that field. It then sets `hoverRmsM` to the square root of the field divided by `steadySamples`. The doc comment already calls it a running sum of squared altitude errors, so the field name is the only part that disagrees. A reader could easily take it for a mean-altitude accumulator.

I'm renaming it to `squaredErrorSum` and updating its three uses: the declaration, the reset in `Begin`, and the accumulate-and-divide in the sampler. I'm leaving the arithmetic, the 10-second gate and the 3 m target alone. This is one of a batch of similar naming cleanups in the simulation code, like `desiredPower` becoming `desiredThrust`. The field is private, so nothing outside this class should need to change, though a quick search for stray references is still worth doing. No new test is needed. The existing hover RMS expectations, such as a constant 0.5 m offset giving an RMS of 0.5 m, should still pass unchanged.